Using the "stop" boost or the "three" boost does not mark the boost slot that holds it as used. It can instead mark the wrong slot, whichever one holds boost type 1, or none at all. Each boost should consume only the slot it actually came from.

In BoostItemHandler, the "stop" block checks whether any of selectedBoost1, selectedBoost2 or selectedBoost3 equals 2, and the "three" block checks for 3. Inside each block, though, the code picks which slot to flag by comparing against 1. It looks like a copy of the type-1 block whose inner comparisons were never updated. So activating stop or three sets boost1Used, boost2Used or boost3Used for whatever slot holds type 1, and if no slot holds type 1, nothing is marked and the boost stays available.

The fix is to compare each inner branch against the same value its outer condition checks. That is 2 in the stop block and 3 in the three block. I am keeping the else-if chain, so only the first matching slot is consumed if the same type sits in two slots. That matches the existing structure.

A test should put stop or three in each slot in turn, alongside a type-1 boost. It should check that only the matching used flag is set. I also still need to check whether other boost blocks further down have the same copied mistake.